When FENROVO sends Update > Settings to a SmartLog tester, the SmartLog's Unknown ID Display choice (show the ID, show nothing, or show "Unknown") does not reach the tester. Users who pick a display mode in the SmartLog still get whatever the tester already had. The chosen mode should arrive with the other settings, and the existing test should prove that it does.

The settings string the SmartLog builds for the tester already carries touchDisable, unknownIDPreventRelay, unknownIDTest and volBuz. It carries nothing for the SmartLog's unknowniddisplay, so the tester never learns the mode. The tester keeps that choice as three separate flags: unknownShowID, unknownShowNothing and unknownShowUnknown. The fix is to emit all three, each set from one of the codes B, N and U, so that exactly one is true whenever the code is valid. Sending only the flag that is true would leave a stale flag set on the tester. I should still check what happens when unknowniddisplay is empty or holds some other code. In that case all three flags go out false, and I'm not sure how the tester treats that.

For the test, I'm extending CelsiusSetInFENROVOReachesTheTester rather than writing a new one, because it already drives the real update dialog and polls the tester's saved prefs. Before opening dlgSmartLogUpdateSettings, it saves SmartLog "1" with unknowniddisplay set to "U" and asserts that the save succeeds. After the tester's prefs show tempC, it asserts after.unknownShowUnknown. The existing assertion stays in place: timeFormat and unknownIDTest must be unchanged, so sending the new flags must not disturb the other fields. I'll also update the comment above the test to say it now covers Unknown ID Display.